When payment terms are turned off, saving the configuration should clear any PaymentTerm rows that the mapping window wrote earlier. Leftover rows can survive a load and save like the one the splash screen does. Stale terms in the config file would be misleading and could be picked up again later. I want tests that prove the rows are gone.

The mapping window stores payment terms as numbered appSettings entries, PaymentTerm_1, PaymentTerm_2 and so on, written with Helper.UpdateElement. On save with payment terms off, Helper walks a node's ChildNodes and removes any child whose "key" attribute matches. It does this by calling RemoveChild inside a For Each over the same node list. That list is probably live, so removing a node while enumerating it may skip the next sibling or stop the loop early. That needs a look, along with the PaymentTerm_ loop that builds KeyString. While I'm in those loops I'll write Attributes("key") instead of Attributes.Item("key"). It means the same thing and is only tidier. As the comment warns, a child with no "key" attribute still throws a NullReferenceException.

The tests should reproduce the real sequence. First save a configuration. Then insert two PaymentTerm rows into appSettings the way the mapping window does. Then do the splash's LoadConfiguration and SaveConfiguration round trip. Finally assert that the string "PaymentTerm_" no longer appears anywhere in the file. Using two adjacent rows matters, because that is exactly the case where skipping a sibling during removal would show up. I'll add the same test to both test classes, using the named "Default" configuration in the live one.